In the gauge editor, choosing an image file builds a Bitmap from a file stream that gets closed right away. Later use of the image then relies on GDI+ having already decoded it, which can fail or behave unpredictably. The loaded image should stay valid after the file is closed.

Right now, after the user picks a file, the handler opens it with imgFile.OpenRead() inside a using block and assigns this.bimg = new Bitmap(fs). GDI+ requires a Bitmap's source stream to stay open for the Bitmap's whole lifetime. Once the using block ends, bimg sits on a closed stream. Any later use, such as the BmpToImageSource call in the bmp branch, only works if GDI+ happened to decode everything up front. The existing comment already admits this.

I see two fixes. One is to keep the FileStream open as long as bimg lives, but that keeps the file locked and means tracking its disposal. The other is to decode into a temporary Bitmap while the stream is still open and copy it with the Bitmap(Image) constructor, which gives pixel data the stream no longer owns. Both the temporary and the stream are then disposed. I am taking the copy route because it keeps the code local. The copy probably drops some metadata, and its pixel format may differ from the source, so the display paths after this still need a look. A test should load an image, let the stream close, and check that bimg can still be read and converted. It should also check that the file is not left locked.